The room manager decides whose turn it is, which side the unit counter calls "Allied" or "Enemy", which PvP message to show, and which side a spawned unit belongs to. It does this by comparing the player's allegiance with the bare numbers 0 and 1. Only a comment explains that 0 means Greencloak and 1 means Conqueror, so the code is hard to read and easy to get backwards. Every one of these checks should name the existing Greencloak and Conqueror allegiance values directly. Game behaviour must not change.

The class compares `PlayerCombatant.m_Instance.m_Allegiance` with integer literals in several places. When working out the next battle phase, the player gets "ATTACK" when `m_LastAttacker` is CONQUEROR and their allegiance casts to 0. They also get "ATTACK" when `m_LastAttacker` is GREENCLOAK and it casts to 1. The units-left label shows "Allied" when the current attacker's side matches the player's number and "Enemy" otherwise. Both switch blocks that send PvP messages, the one near the turn start and the one that sets `m_CreepsStarted`, test for 0 in the GREENCLOAK case and in the CONQUEROR case. `SpawnUnit` passes `a_Allegiance == 1` as the conqueror flag to `SpawnManager.SpawnEnemy`.

The problem is readability and fragility, not a known bug. The only guide to the numbers is a comment near the first check ("0 Greencloak, 1 Conqueror"). Anyone reading the message switches has to remember that 0 is Greencloak. If the enum's ordering ever changes, every cast-and-compare silently flips. The cast `(int)` suggests `m_Allegiance` is probably already of an enum type named `Allegiance`. That type appears to have members for both sides, so the fix is to compare against `Allegiance.Greencloak` and `Allegiance.Conqueror` directly.

I prefer this over two other options. One is adding local constants such as GREENCLOAK = 0, which would only duplicate the enum. The other is converting `m_Allegiance` into the existing `AttackerTurn` type. `AttackerTurn` is a different concept with its own values, and mapping between the two would add a second place to keep in sync. Comparing enum to enum removes the casts and makes each condition read as what it means.

The mapping must be exact so behaviour stays identical. Every `== 0` becomes `Greencloak` and every `== 1` becomes `Conqueror`. That includes both message switches, where the CONQUEROR case also tests for Greencloak. It looks odd, but it is existing behaviour: the condition probably picks which message a Greencloak player sees in each case. This refactor does not touch that logic. The comment above the first check can stay, but it should now read as a description of the enum rather than a key to magic numbers.

`SpawnUnit` needs care. Its parameter `a_Allegiance` is still an `int`, probably because it arrives from a network call or an RPC signature I don't want to change here. C# does not generally let an int be compared with an enum member without a cast. So before writing `a_Allegiance == Allegiance.Conqueror`, I need to check how `Allegiance` is declared and confirm this compiles and means the same thing as `== 1`. If it doesn't, the right form is an explicit cast on one side rather than changing the method signature. I also need to look at callers of `SpawnUnit` that pass the raw number, to confirm they still send 0 and 1 for the same sides.

A test should pin the behaviour as it is now. With the player as Greencloak, a GREENCLOAK last attacker should make the next phase something other than "ATTACK". A CONQUEROR last attacker should give "ATTACK". With the player as Conqueror, the reverse should hold. The units-left label should say "Allied" exactly when the current attacker's pool belongs to the player's side. `SpawnUnit` with the Conqueror value should pass true to `SpawnEnemy`, and with the Greencloak value should pass false.